The PJe automation can only drive an external Chrome over CDP. It should also work inside an embedded WebView2 inside the app. Script results, errors from pages caught mid-navigation, and URL handling must behave the same in both modes, so the automation scripts and their callers don't need to care which browser backend is in use.

Right now ChromeCdpAutomationService reads the result object of Runtime.evaluate (exceptionDetails and so on) inline, after its own null check. It detects a lost execution context by pulling the message out of a CDP error element and matching "Cannot find default execution context" or "Execution context was destroyed". NormalizeUrl is private. WebView2's CallDevToolsProtocolMethodAsync returns that same Runtime.evaluate result shape. The new WebView service needs the same reading logic and the same lost-context test. It gets its errors as exception messages, not as JSON error elements.

Duplicating that parsing would let the two modes drift apart. So I'm pulling the evaluation reader out into an internal static ReadRuntimeEvaluation(JsonElement). The message check becomes IsMissingExecutionContextMessage(string?), which is null-tolerant, and the existing error path calls it. I'm making NormalizeUrl internal so it can be reused, probably by other services or tests. Internal rather than public keeps these helpers off the interface surface. Tests should check that a message containing either phrase, in any case, counts as a lost context and that null doesn't. They should also check that exceptionDetails still produces the same outcome through the extracted reader.